Callers across the UI reach two shared members with names that break the project's C# naming style: the signed-in user's record on GameController.manager is reached as `userinfo`, and the HTTP base address on NetworkController.manager is reached as `http_req_url`. Next to neighbours like `serverToken`, `teamMan` and `equipMan`, these two stand out and are easy to mistype. They should read as `userInfo` and `HttpReqUrl` everywhere they are used, and the home page, equipment, workout and title screens should keep behaving exactly as they do now. This is a naming cleanup only, with no change in behaviour.

This component reads the signed-in user through `GameController.manager.userinfo` in four places. It sets the nickname and the title name on `homePageReducer` at startup. It checks whether the current team's `createrID` matches the user's `id` before it unlocks the mode buttons. It also looks up the avatar resource. The `/api/v2/home` request that runs on GameController builds its address from `NetworkController.manager.http_req_url`. All of these go through member names that don't match the camel and Pascal casing used elsewhere on the same objects.

The members are being renamed where they are declared, so every call site has to follow or the build breaks. In this file that means four `userinfo` references and one `http_req_url` reference. The same pattern runs through the equipment controller, WorkoutContainer, TitlePanelComponent, HomePageControlComponent and probably more files. I'm editing each reference in place. I'm not adding forwarding aliases or obsolete shims under the old names. Keeping two spellings alive would defeat the point of the cleanup, and a hard compile error is the quickest way to find any reference I missed. After that I still need a project-wide search to be sure nothing still uses the old spellings through reflection or serialized strings. The compiler would not catch those.

The change does not alter any logic. The team-creator condition keeps its exact shape: a null `currentTeam` or a matching `createrID` unlocks the buttons. The try block around the avatar lookup stays as it is. The home request keeps its URL suffix, token and callback. If `userInfo` turns out to be a field serialized by Unity or JSON rather than a runtime-only property, renaming it could change how data binds. I should confirm how it is declared and populated before I trust that it is purely cosmetic.

Since the behaviour should not change, the main check is that the project compiles cleanly. Beyond that, a smoke check should confirm a few things on the home page. The nickname and title should show the same values as before. The mode buttons should unlock only for a team creator or a solo user once time is synced. The home config should still load from the same endpoint.